The DJ decks misbehave around stopping and reloading. If a deck is released or reloaded while its track is still opening, the old track's "now playing" signal can arrive late and the deck acts as if the stale track started. After a release, leftover video frames from the old track can still be drawn. Pressing play on a deck whose track has reached the end does nothing. Closing a deck leaves its render hook, player and frame memory behind. Each deck should respond only to its current media, restart cleanly after the end, and free everything when it closes.

The deck sends every LibVLC call through a single ordered queue, and it moves LibVLC events onto the UI thread with BeginInvoke. The Playing handler just posts OnPlaying. Nothing ties that event to the media that caused it. Release clears _ready, _playing, Path and _isVideo at once on the UI thread, but the native Stop runs later. That leaves a window where a Playing event from the old open is already posted or is about to be. OnPlaying then runs against a deck that has been released or has moved on, and it likely flips state that belongs to the next track.

To fix this I give each load a generation. _load is a UI-thread counter that release increments. When a load queues its LibVLC work, it captures _load, and the queued work writes that value into _playingLoad just before it opens the media. _playingLoad is volatile because it is written on the queue's thread and read on LibVLC's event thread. The Playing handler reads _playingLoad when the event fires and carries it into the UI callback, which runs OnPlaying only if it still equals _load. I considered checking Path or _ready instead, but neither tells one open of the same file from another. A counter does. Loads probably go through release first, which would make every new load a new generation. I still need to confirm that.

Rendering has a similar gap. OnRender blits whenever _pending is non-zero, and _pending can still be set by frames that LibVLC delivers after a release. Release already clears _isVideo, so I make OnRender return early when _isVideo is false. The next video load sets it again. Play has a separate problem: after EndReached the player sits in VLCState.Ended, and SetPause(false) does nothing from that state. Inside the queued call I check the state. If it is Ended, I call Stop and then Play, which restarts the media. Otherwise I unpause as before. The check belongs on the queue because State has to be read in order with the other LibVLC calls.

Teardown currently stops and disposes the audio output, but it leaves CompositionTarget.Rendering subscribed, which keeps the deck alive, and it never frees _mp or the frame buffer. I unhook OnRender right away. I enqueue the player's Dispose and the FreeHGlobal of _buf under _bufLock so they run after any calls still queued. Freeing inline could pull the player or the buffer out from under a pending call or a video callback. The karaoke player needs the same queued disposal and also lets go of its previous Media on load, so the two players should stay consistent.

Tests should cover these cases. A Playing event raised after a release must not trigger OnPlaying. A Playing event from the current load must still trigger it. No blit may happen once the deck is released. Play after the end must restart playback. After disposal the render hook must be gone and the buffer freed only after earlier queued calls have finished.